The ship marker on the star map no longer builds against the current FUI API: the button-state result and the tooltip placement names it uses have changed. It should compile again and keep the same hover behaviour and tooltip placement.

Today the ship entity stores the result of FUI.getButtonState in an int and then tests a bit of it for hover. Other callers, such as ProfileDisplay, now assign that result to FUI.ButtonState, so it is probably an enum. An enum does not convert to int implicitly. I could retype the local as FUI.ButtonState and test named flags. But the hover test further down is written against the int, and the comment ties hover to bit 1. An explicit (int) cast is the smallest fix and leaves that test untouched.

The tooltip call picks a side with drawY < FUI.height*.25f: near the top of the screen the tooltip goes under the ship, otherwise over it. The enum now spells these BELOW and ABOVE, so I swap in those names and keep the condition as it is.

To check, the file should compile. Hovering the ship in the top quarter should show the tooltip below it, and anywhere else above it. Other int-typed uses of getButtonState still need a look.